When a "Set daylight schedule" row is added to a mood for a tunable white, the level sent with its action (164) is not a fixed, sensible value. A new row should start at level 100, so that Transmit always sends a predictable on level alongside the kelvin.

SetSchedualeWhite (164) already carries three pieces of metadata: its resource location, the TemperatureColor and HumanCentralicLight additional properties, and its tunable-white function constraint. It has no default value, so a fresh row gets whatever generic level the row code falls back to. That is why the current test for the 5222 K row can only match "164;[0-9]+". My guess is that other actions get their starting level from a DefaultValue attribute on the enum member. If so, the consistent fix is to add one here as a byte of 100, rather than special-casing this action where rows are created. That assumption about how the attribute is read still needs a check, including that it expects a byte and not an int.

The test should pin the exact transmitted text. That is the on line "-;a;220;1;1;164;100", then "c;c;5222". Issue 147 also applies: the new mood has Toggle ticked by default, so the same transmission also carries "c;i;0", the off line "-;o;220;1;1;164;0", and the kelvin again. The off level of 0 has to stay independent of this default.